When the fitting products of the sections are cleared, only the inliner foot components lose their assigned article; inliner head components keep a stale product. Both foot and head components should be reset, so that a new sizing run does not reuse outdated head articles.

ClearFormStückProdukte collects components from each Teilstrecke's Bauteile, filters them with OfType<InlinerFußBauteil>, deduplicates with Distinct, and calls ClearArtikel on each one. The doc comment says outright that only foot components are cleared. That leaves InlinerKopfBauteil instances holding their old article. A head component probably has the same shared-section issue as the foot: it appears on both the supply and the return section, so it has to be deduplicated in the same way.

I'll keep a single pipeline. It collects both types, upcast to the shared RohrnetzBauteil base so the two sequences can be concatenated, and applies Distinct over the combined set before clearing. That way I don't need a second loop, and a component shared between sections is still cleared only once. This depends on ClearArtikel being reachable through RohrnetzBauteil, which I still need to check. The summary comment also has to change to say that heads are cleared too. A test should set up supply and return sections that share a head and a foot, each with an assigned article, and then check that both end up with no article and that each is cleared only once.